Whoever drives the game through the text command interface has no reliable way to aim the mouse. The help text offers a single fixed hint that a mouse position near the bottom centre aims ahead of the start point. Once the player moves, that hint is useless, and nothing says where patients, doctors or beacons sit on screen. The status report should list the on-screen positions of those targets, so the mouse can be aimed at them at any moment and not guessed from one fixed spot.

Right now Status() reports the scene, time scale, cursor visibility, player position and facing, GameManager values, the two bars and which AudioSources have played. Nothing in it relates world objects to screen coordinates. The only aiming aid is the hard-coded note in Help that 400 500 aims ahead of the start point. That is true at most at the very beginning. After any movement the driver aims blind.

My plan is to take Camera.main and gather every MonoBehaviour that is a Patient, Arzt or BeaconScript. For each one I project transform.position through WorldToScreenPoint and print the gameObject name with x and y rounded to whole pixels. Those numbers can go straight into the mouse command. I append the list as a "mouse over:" section and skip the section when camera is null, the same way the player and manager parts already guard against null. One catch: the targets query is deferred, so it only runs inside that guarded string.Join and never dereferences a null camera. I drop the misleading hint from Help and keep only the 800 x 600 size. I am not adding a fixed aim point per scene, because it would go stale just like the old hint. Listing the live positions stays correct as things move.

There are edge cases I leave alone. Objects behind the camera still project, with a negative z that I don't print. Objects off screen produce coordinates outside 800 x 600. Objects with the same name are printed with the same label. A test should check that the section appears in a scene with patients and that a listed coordinate, fed to mouse, actually lands on that target.